The main window binds its fields to the spannungslupe calculator by property name in the XAML, and nothing checks those names. A misspelled binding, or an input property left unbound, breaks silently at runtime. A unit test should fail when the window bindings and the calculator's settable inputs drift apart.

Today the tests in OPVModulRechner.Tests only exercise the calculation: they set values on the calculator, call calc(), and assert results such as UAmaxIst being NaN. The XAML bindings in MainWindow.xaml are plain strings, so WPF only logs a failed binding and never raises an error. A renamed property on OPV_Spannungslupe, or a new input with no field in the window, goes unnoticed. I want a test that reads the XAML and uses a regex to collect every simple {Binding Name}. It then compares the sorted names with the public-setter properties of OPV_Spannungslupe, found by reflection. Bindings with converters or a path syntax would not match that pattern, so this probably only works if the window keeps plain bindings. Properties with a public setter count as inputs, and outputs stay read-only.

To find the XAML without relying on the test runner's working directory, I resolve it relative to the test source file through CallerFilePath. The relative path "../../src/OPVModulRechner/MainWindow.xaml" assumes the tests sit two levels below the repository root, which I still need to check. Assert.Equal on both sorted sequences catches missing and extra names as well as duplicates. The old using System is no longer needed, but IO, Linq, CompilerServices and RegularExpressions are.